When the coroutine that moves and turns `qian` runs, the object does not end up at the intended orientation of (0, 90, 90) over the 2 seconds. It should turn to that orientation, and `OnDelay` on this object should still fire when the rotation finishes.

The coroutine waits one second. It then calls `iTween.RotateTo` on `qian` with a hash that passes the target as "amount", a 2 second time, and `OnDelay` as the completion callback on this object. Next to it, `MoveTo` takes `qian` to (0, 0.22, 0) over 1 second. As far as I understand iTween, `RotateTo` reads its destination from the "rotation" key, and "amount" belongs to the relative calls such as `RotateBy` and `RotateAdd`. So `RotateTo` probably never sees a target and does not turn to (0, 90, 90).

I could switch to `RotateAdd` and keep "amount". That would make the turn relative to whatever rotation `qian` has when the call starts, so the end pose would depend on earlier state. Renaming the key to "rotation" keeps the absolute target the code means to reach, and it leaves the time, the callback and its target unchanged. The timing note in the comment still holds: the rotation lasts 2 seconds, so it ends after the 1 second move. A check should confirm that `qian` ends at (0, 90, 90) and that `OnDelay` fires once the rotation ends.